The field that tracks which port the sensor monitor polls is called `selectedNode`, yet it only ever holds a port number. The doc comment already says it is a port index, and it is passed as the port argument to the sensor read. The name misleads anyone reading the polling loop or the tree handlers. Rename it so it plainly says it is a port, with no change in behaviour.

Right now `selectedNode` is set from `e.Node.Index` in two tree handlers. One is the select handler guarded by `activated`. The other is the handler branch taken when the node text contains "Port". The polling loop then passes the field to `AIProtocol.GetCH_SensorAI` for channels 0 through 19. Its doc comment notes that ports are the only top-level nodes, so a node's Index equals its port number. The value is always a port, but "node" suggests it could be any tree node, including a sensor child. That invites someone to assign it from a child node's index by mistake.

I'm making this a pure rename to `selectedPort`. I'm not adding a conversion or lookup, because the comment's invariant already makes index and port the same thing. Every use needs updating in the same edit: the declaration, the read in the polling loop, and both assignments. I'll search the whole project for any other reference to `selectedNode` before building. The field is private, so probably nothing outside this class touches it. Behaviour should not change. A quick check is that selecting a port node still updates `lbChIndex` and the polled port's readings.